The queue's cancel button in the building view does nothing useful. It only pops up an "@TODO Cancel" alert. Tapping it should cancel the Arms Factory's production on the server, with the usual loading feedback and error display that the collect button already gives.

Today the collect handler wraps `ClientManager.client.Send<CreateCollectRequest>` inside `LoadingWindow.Show`. On success it hides the loading window, and otherwise it shows the error there. The cancel handler, `HandleCancelButtonAction`, only calls `AlertWindow.Show("@TODO Cancel")`. The server side probably already accepts a cancel-production request keyed by building type. I could copy the loading-window block into the cancel handler, but then the two copies would drift apart. Instead I'll pull it into a small generic `Send<R>` constrained to `LanmeLinRequest`, and have both buttons go through it. The collect path keeps the same request and callback behaviour.

The queue belongs to the Arms Factory, which builds the units, so cancel sends `CancelProductionRequest(Building.Type.ArmsFactory)`. The early return on non-UP actions stays. A test should tap `cancelButton` on a loaded `BuildingView`, bring up the `LoadingWindow`, and check that a "game.cancelProduction" call goes out with buildingType "ArmsFactory".